The nested enum that picks which share message the Facebook and Twitter buttons post is called `FacebookButton.RI`. The name is unclear: nobody reading `public FacebookButton.RI messageType` or a `case FacebookButton.RI.WIN_LITE:` can tell what it is. Please give it a name that says it picks the message type, and update everything that refers to it. The Twitter button and any other users must still compile. The buttons already set up in scenes and prefabs must keep posting exactly the messages they post today. Behaviour must not change at all.

The enum `RI`, nested in `FacebookButton`, lists the share contexts PACK_SCREEN, WIN_LEVELS_SCREEN, WIN_UNLOCK_SCREEN, WIN_CHAMPION_SCREEN, WHATS_NEW, SHARE_UNLOCK and WIN_LITE. A public `messageType` field of that type is read in a switch that picks a localization key: for example "Facebook_message_" plus the id for PACK_SCREEN, with STAR_COUNT replaced by the player's earned stars. `TwitterButton` has its own `messageType` field of the same enum and a matching switch that builds "Twitter_message_..." keys. The enum does its job, but "RI" says nothing about that job, so I want to rename it to `MessageType`.

The main risk is serialized data. The doc comment on the enum already says Unity stores `messageType` as the enum's integer. So renaming the type does not affect the inspector values saved in scenes and prefabs, as long as the member names, their order and the field name `messageType` all stay as they are. That is why I rename only the type and leave every member and both fields alone. I also rule out a broader cleanup here, such as moving the enum to the top level or renaming members, to keep the edit purely mechanical.

Every reference has to change: the field declaration, each case label in `FacebookButton`, and the field and case labels in `TwitterButton`. Other scripts may also mention `FacebookButton.RI`, so I need to search the whole project before I finish. The compiler will flag anything I miss. Text in scene or prefab files probably stores the integer and not the type name, but it is worth checking that no asset refers to the type by name.

No new tests are needed for behaviour, since none changes. The project must compile. A useful check is to open a few scenes that use these buttons and confirm each `messageType` still shows the same option in the inspector. If there is a test that maps each message type to its localization key, it should still pass with the same integer values.